The SQL Server data layer still uses the old `ConnectionType` enum from the `HL7.Common` namespace when it writes an appointment. The rest of the data layer and the tests now speak of target systems through the common library. This file should follow suit, so that the project builds and stays consistent without the old namespace.

When this method writes an appointment, it sets the `ConnectionID` parameter to `(int)ConnectionType.WelnenixMD`. The comment there says this stops the appointment from being reprocessed if it is modified. That enum comes in through `using HL7.Common`. Elsewhere the code now uses `eTargetSystem` from `BelriBex.Common`. The new tests set `DLMain.GetDB().ConnectionType` to `eTargetSystem.WelnenixMD`, and `CConnectionInfo.TargetSystemType` takes an `eTargetSystem` too. So I am dropping the old import and casting `eTargetSystem.WelnenixMD` instead. I am not adding an alias or keeping both namespaces, because that would leave two enums naming the same systems.

The risk is the integer value. The stored `ConnectionID` must still match what the trigger-reading code compares against. Otherwise appointments this layer writes would be picked up again as changes. I still need to check that `eTargetSystem.WelnenixMD` has the same numeric value as the old member, and look for any other use of `HL7.Common` in this file. A test should write an appointment through this path and confirm that no waiting trigger reprocesses it.